Right now the trader wrapper exposes only part of the CTP trader callback set. The missing query responses and notifications never reach .NET code, even when the native API delivers them. The gaps are: parked orders and their actions, trading notices, broker trading params and algos, the CFMMC account token, bank-initiated bank-to-future transfers, option self-close, invest units, combination guard and actions, transfer serial, account register, secondary-agent account and check mode, option trade cost and commission, exec orders, for-quotes, quotes, and the generic error response. Each of these needs to surface as an event that subscribers can handle, following the same pattern the existing callbacks use.

The native spi struct `CTraderSpi` has one instance method per callback the C++ side may invoke. Each method pins `this` with `fixed` and hands the pointer, along with the raw arguments, to a static handler on `Module1`. The existing ones, such as `OnRtnChangeAccountByBank` through `RaiseChangeAccountByBank` and `OnRspQryInvestorPositionCombineDetail` through `eb`, follow that shape. The struct has no method for the callbacks listed in the task. Because of that, nothing routes those responses into managed code, and the proxy has no event to raise for them.

I want the new entry points to sit in the struct next to the others, and they should keep exactly the native parameter order. For most of them that order is the record pointer, `pRspInfo`, `nRequestID`, `bIsLast`. `OnRtnFromBankToFutureByBank` takes only a `CThostFtdcRspTransferField*`. `OnRspError` takes only the rsp info, request id and last flag. `OnRspQrySecAgentTradingAccount` reuses `CThostFtdcTradingAccountField`, so its record type matches the plain trading-account query. The new handlers are not named consistently. Some are the short `ga` through `gg`, others are `Handle…` or `…Thunk`. The reason for the mix is unclear, but the methods should call whatever the `Module1` side actually defines. In the same `Module1` code the helpers `hc` and `hh` are being renamed to `GetTraderAdapter` and `ToRspInfoField`, so any handler that still refers to the old names needs a check.

I could also write a generic dispatcher keyed on some callback id. The existing code is strictly one method per callback, though, and the native vtable needs distinct entries anyway. Matching the established pattern keeps the layout predictable, and it's the least surprising choice for whoever maintains this next.

Other parts must move together with this one. The CtpNet namespace needs a public delegate type for each callback, for example `RspQryParkedOrder`, `RtnFromBankToFutureByBank` and `RspError`. The proxy class needs an `internal` `_delegate` field, a public `event` with add and remove accessors built on `Delegate.Combine` and `Delegate.Remove`, and a `raise_` method that copies the field into a local before invoking it. Each `Module1` handler must return early when no one has subscribed, so that no managed objects are allocated for events nobody is watching. It must build the managed field object only when the native record pointer is non-null, and it must still raise the event when the record is null. The native vtable or registration that binds these struct methods probably also has to list the new slots, and I'll confirm where that lives.

Null handling is the edge case that matters most. CTP routinely sends a null record with an error rsp info, or as the terminator of an empty query. Subscribers therefore have to accept a null field object, and `nRequestID` and `bIsLast` must pass through untouched so callers can correlate replies and spot the last one. The `bool` is marshalled as `U1` on the raise path, and the new raise methods should keep that. For `OnRspError` there is no record at all, so only the rsp info conversion applies.

A test should pin down several behaviours. Invoking each new struct method with a populated record has to raise the matching event once, with the fields converted and the request id and last flag preserved. A null record has to raise the event with a null field object. With no subscriber, the handler must do nothing. Unsubscribing must stop delivery. It's also worth checking `OnRspQrySecAgentTradingAccount` and the plain trading-account query separately, to confirm they fire distinct events even though they share a record type.